The comment above the zoom editor update gives a wrong rounding example. It says a zoom factor of 1.255 shows as 126 and 1.245 as 124. Both actually show as 125. The comment should state what really happens so maintainers stop expecting a different caption.

In this command's UI state update, the zoom factor goes through `Diagram.Controller.ZoomHelper.LinearizeZoomFactor` to set `uiValueBased.Value`. The comment says the caption still shows the real factor as a rounded percent. Its example reasons as if 1.255 × 100 were exactly 125.5 and then rounded to even, giving 126, with 1.245 giving 124. That ignores binary floating point. 1.255 is stored slightly below its decimal value and 1.245 slightly above, so after multiplying by 100 they land just under 125.5 and just over 124.5. Both round to 125 no matter which midpoint rule applies.

I am correcting the comment, not the rounding. The rounding behaviour is consistent, and only the explanation misleads. Switching to decimal arithmetic would change captions users already see. A test worth pinning down is that factors 1.255 and 1.245 both produce a caption of 125. Where the caption's rounding lives still needs a look to confirm that is the path under test.